The cloud storage client builds the album endpoint path from an inline string literal in `GetAlbumAsync`. Other album calls probably repeat the same path, so they can drift apart. The album route should be defined once so every album request uses the same path.

Right now `GetAlbumAsync` in `JalmeTorCloudStorage` passes a hard-coded "/api/v1/cloud-storage/albums/{albumId:D}" to `JalmeTorCloudConnector.BuildUri` together with `_apiBaseUri`. Other album operations in this class probably spell out the same prefix on their own. If the API version or route changes, each copy has to be found and edited, and a missed one fails quietly at runtime. I want one class-level value, `AlbumPath`, holding "/api/v1/cloud-storage/albums". Every call site can then append its own suffix, here "/{albumId:D}". I'm keeping the `D` format so the GUID still serializes with hyphens and no braces.

The rest of the method stays as it is: `SendAsync` with a GET request, then `ReadAlbumAsync`. I still need to find the other uses of the literal in this class, and probably in related files, and switch them over. I also have to make sure `AlbumPath` has no trailing slash, or the joined path would contain a double slash. A test should check that the URI `GetAlbumAsync` requests is exactly the base URI plus "/api/v1/cloud-storage/albums/" and the hyphenated GUID.